The test classes name their methods and summaries after job numbers in JOBS.md, for example Job20_, Job21_, Job23_ and Job22_ in the sandbox tests. A reader cannot tell what a test covers without opening that list. The numbers also drift: Job22 labels a ray-gun test in the sandbox and a level-props test in the play tests. The tests should describe themselves. Drop the job numbers from test names and class summaries so each name says only the behaviour it checks.

Today SandboxTests has a summary that says scene 7 covers "jobs 20 (effect pools), 21 (encrypted prefs check) and 23 (debug keys)". Its facts carry Job20_, Job21_, Job23_ and Job22_ prefixes before otherwise descriptive names. The rest of each name already says what is checked, such as pools handing out objects, a write run then a read run of the prefs, debug keys, and the ray-gun beam. So the number adds nothing for a reader and ties the file to an outside document. The Job22 prefix on the ray-gun test makes this worse, because PlayTests also has a Job22_ for level props. One label pointing at two different things is confusing.

I'll remove the number prefixes and keep the descriptive remainder of each name as it is. I won't renumber or fix the mapping, because that would keep the coupling to JOBS.md. For the summary, I'll keep the same order and content (effect pools, the encrypted prefs check, the debug keys, then the rules of the pools and the encrypted check) and just leave out the job references.

The same cleanup has to reach BootHomeTests, ShopTests and PlayTests. Their summaries cite "jobs 1-4, 18 and 19", "jobs 5-8 and 17" and "jobs 9-16 and 22", and their facts carry Job5_ through Job22_ prefixes. I'll check that no renamed method collides with an existing one in the same class, and that nothing filters tests by the old names. CI filters or docs might, so those still need a look. Test bodies stay untouched, so behaviour is unchanged. The check is that the suite builds and the same set of tests runs and passes under the new names.